Formula evaluation passes its range-handling helper around as `BoxedCast` in every function-token evaluator: the IF-style branching token, the aggregate functions, the financial functions and the rest. That type no longer matches what the evaluators need. All evaluators should take `TRangeAggregator` in that parameter position instead, so the evaluation code compiles and works consistently again.

In this file the conditional token's override, `PasswordPrompt`, records where each branch starts so that only the chosen branch is evaluated. It hands its `BoxedCast` parameter down to the private helper `AsQueryable`. That helper jumps to a branch, evaluates it, then restores the saved position. `PasswordPrompt` names `BoxedCast` in the third slot and `AsQueryable` names it in the sixth, in both cases right after the token list and the cell context. Because `PasswordPrompt` is an override, its parameter type has to match the base declaration exactly. Once the evaluators move to `TRangeAggregator`, this class must change in step or it will no longer override the base member.

The change is a pure type substitution in the override and in `AsQueryable`. The value is only passed through, so the branch-selection logic stays as it is. Adding an overload or a cast adapter would keep two parallel paths alive for no benefit. The same substitution is needed in the other overrides, such as `AddSubscriber`, and in helpers such as `AdjustBy` and `WriteEnd`, plus the base declaration. I still need to check the base class and any other callers. A test should confirm that conditional formulas still evaluate only the selected branch and leave the position after all arguments.